When the check for whether an invoice is still referenced (for example by an 'AC' commission reference through R_RefId) hits an error, it currently reports "not referenced". The caller then goes ahead and lets the invoice be deleted or edited even though the check never finished. A failed check should instead be treated as "still in use", so invoices that may be linked are protected.

Today Validate_InvoiceDeleteEdit_ForComm returns true when an 'AC' reference points at the invoice. In its catch block it shows a MessageBox, writes the exception log and returns false. The doc comment even admits that false after an error looks the same as "not referenced". A second validation method in this class has the same catch pattern returning false. So any database or query failure quietly becomes permission to delete or edit. The fix is to make the error path fail closed by returning true from both catch blocks, and to update the summary so it says an error keeps the invoice marked as referenced.

I am not adding a tri-state result or rethrowing. That would force every caller to change, and the boolean already means "blocked". The message box and logging stay as they are, so the user still sees why. A similar check in another data-layer class gets the same change for consistency. I should still look at callers to confirm that true only blocks the action and triggers nothing else. A test should force an exception, for example with a broken connection, and assert that true comes back.